When a custom level's name contains a semicolon, its saved score line can't be read back. As a result the game fails while loading content at startup. Level IDs containing ';' should round-trip through the score file. The game should start normally and report the right time and no-damage flag for such levels.

Right now the score loader splits each line of scores.sav on ';'. It takes split[0] as the level ID, split[1] as the seconds and split[2] as the noDamage bool. LevelCompleteSequence writes "levelID;seconds;noDamage" without escaping, so a level named "Semi;colon" gets saved as four fields. On load, "colon" lands in split[1], and Convert.ToDouble throws. That throw happens during LoadContent, so the game cannot start. The current comment even says the key must not contain ';'. That is a real restriction for custom level names, and nothing enforces it.

I'll leave the file format and the writer as they are, rather than add escaping or a different delimiter. The two values never contain ';', so I can read them from the last two fields and rejoin everything before them with ';' to get the ID. Existing save files stay valid. A line with fewer than two fields, or with bad values, still throws, and so does a duplicate ID. The comment needs to say this. A test should write a "Semi;colon" line, rerun LoadContent, and check that LevelScores["Semi;colon"] has the expected time. It should then restore the file and the dictionary.